Statistics calls across the game name the aggregation category inconsistently. The same kind of counter is scheduled as General, Total or awD, and the per-sample values as awd. Jeep outcome counters should accumulate the same way as every other simple counter.

In this file, when the jeep phase resolves, one branch records JeepCrushed and the other records JeepExtractedAlive after SetPhase(PhaseKind.Building). Both call StatisticsUpdate.Schedule with a value of 1f and StatisticsCategory.General. Elsewhere, one-per-event counters such as AnimalsKilled, TimeAttackRunsFinished, StonesFed and QuickVsWins use General, Total or the unclear awD. Peak-style values such as crafting time and track-ahead length use the unclear awd. Those names do not say whether a value is added or kept as a maximum, so it is easy to pick the wrong one.

My plan is to move every incrementing counter to StatisticsCategory.Add. The awd samples go to Max, next to the existing TimeAttackScore Max call. Keeping General as an alias would leave two ways to say the same thing. I change only the enum argument: the arguments, branch conditions, Halt and RecordHeadSpeed calls stay as they are. It still needs checking that General, Total and awD were really treated as additive by the statistics backend. A test should confirm that crushing or extracting a jeep twice adds 2 to the right statistic.